The collection of IntPair items keeps a lookup table from each pair to its position. After a pair is removed, or after duplicate points are compacted out, the later pairs shift forward, but the table keeps their old positions. Index lookups then return stale or out-of-range positions. After either kind of removal, each surviving pair's recorded position should match where it actually sits in the list.

Today Remove calls base.Remove and then drops only the removed pair from _pair2Index. Every pair after it moves down by one, but its entry still holds the old index. The comment there even admits the entries are not renumbered. The compaction routine has the same problem. It copies First and Second of surviving items toward the front and then calls RemoveRange on the tail, so the objects at each slot keep their identity but now hold different values. The table is never touched after that. Because the dictionary is keyed on the pair objects, the mapping may also depend on how IntPair handles equality and hashing. That still needs a look.

I'd rather rebuild the whole table from the current order than try to adjust the shifted entries in place. A full rebuild is O(n) per call, which matches the cost of the list shift anyway. It is also obviously correct after the compaction, where incremental fixing would be fiddly. I'll add one private helper that clears _pair2Index and refills it from base[i], and call it at the end of Remove and after RemoveRange. Inside Remove it runs even when the removed object wasn't an IntPair. That costs a little but is harmless.

Tests should remove a middle pair and check that each later pair's index equals its list position. They should also run the duplicate compaction and check the same thing, plus that no entry points past Count.